The knob scan-list editor test covers removing a member and saving, but not what happens when removal leaves a list of only one channel. Such a list must be flagged with a confirmation message and not saved, so the stored scan list keeps its earlier contents. That behaviour needs a test.

The existing test opens a knob editor, removes one channel, saves, and checks that the scan list table holds knobChannels[0] and knobChannels[2]. Nothing checks the case where the editor is cut down to a single member. That case is probably invalid for a scan list. The page seems to report it through the ucKonbInfoSetting_M_SelectChannel message rather than saving it. Without a test, a change to the validation could let a one-channel list through unnoticed.

I'll extend the same test instead of writing a new one, because the saved two-row state is a ready baseline. I reopen the knob with OpenKnob(page, 0, 3, ReceivingModeType.None), select index 0 in ppsListBox_SelectCh, and click button_Remove on the second panel. I confirm the list now has exactly one item. Then I post the save through Drive and answer the dialog with P_61_Confirm, so the test doesn't block on the modal message. Finally I assert the table still has two rows, which proves nothing was written.